Calls that read strings from JSON objects wrap the result in a `(string)` cast that adds nothing. The Box part-upload handler and many model classes are cluttered this way. We want these reads to be plain calls so the code is easier to read and analyzers stop flagging redundant casts.

In the Box part-upload callback, the `part_id` and `sha1` values are read with `ResolveStringForKey` and then cast to `string`. The casts are probably redundant because the resolver already returns `string`. Before dropping them, I still need to confirm that signature; if it does return `string`, removing the cast changes nothing at runtime. A null result stays null either way, so `UploadedPart` gets the same `partId` and `sha1` as before.

The `(ulong)` casts on `ResolveLongForKey` for `offset` and `size` stay. They do a real numeric conversion, not a no-op.

The same pattern runs through many other classes: the identifier, name and email getters, and the share-link properties. Those get the same treatment, along with the matching no-op casts on `ResolveListForKey` and `ResolveBoolForKey`, once I've checked those return types too.

No new test is needed. A clean build and the existing upload and model tests should pass unchanged.